The UI test classes each carry their own private reflection helper for calling a control's non-public On... event raisers or reading a form's private fields. The copies differ slightly. I want one shared way for all UI tests to reach these members, so the copies stop drifting apart.

EditableListViewTests defines a private static Call that looks up a non-public instance method on a given type and invokes it. ServerConnectionTests and the time zone picker tests each define their own Field<T> with the binding flags in different orders. ServerConnectionTests also fetches OnKeyPress by hand, and the picker test spells out OnDoubleClick inline. That is the same lookup written several times. I am about to write more tests that simulate input, and copying the helper again would make this worse.

I will move Call and Field<T> into one static class in the test project. Each test file then imports it with a using static directive, so existing calls such as Call(...) and Field<T>(...) compile unchanged and no call site needs a class prefix. In this file the local Call goes away, along with the System.Reflection import it was the only user of. Signatures and behaviour stay the same, so the existing tests are what pins this down. If they still pass, the move is correct.